The title-screen drawing code still refers to the menu textures and buttons through the fully written-out `SandWars.MenuDraw...` form, while the rest of the menu code now treats `MenuDraw` as a type in the `SandWars` namespace and reaches it directly. That mismatch gets in the way of the ongoing effort to get the project building cleanly. I'd like this screen to refer to menu textures and buttons the same way the other menu screens do, with no change to what is drawn or where it appears.

Right now the title screen's draw routine clears the device to black, begins the GUI batch and draws three full-window sprites: the menu background, the planet and the dust devils. It then draws the A button with the "Select" label near the bottom-right corner and a highlight bar of size 500 by 74, centred horizontally at the selected choice's y minus 14. The highlight bar is drawn from one of two branches depending on `Guide.IsTrialMode`, and each branch indexes `choosePositions` with its own cursor state. Every one of these texture and button references is spelled `SandWars.MenuDraw.MenuTextures...` or `SandWars.MenuDraw.MenuButtons...`, even though the code already sits inside `namespace SandWars`.

Elsewhere in the menu code the old `using MenuDraw;` directive goes away and becomes `using static SandWars.MenuDraw;`. That tells me `MenuDraw` is a type in `SandWars`, not a namespace of its own. Inside the `SandWars` namespace, the plain name `MenuDraw` already resolves to that type, so the `SandWars.` prefix adds nothing. It is also fragile: if a type named `SandWars` exists somewhere in the namespace, which a game class could well be, the compiler probably binds `SandWars` to that type instead of the namespace, and the lookup of `MenuDraw` under it fails. Dropping the prefix avoids that and makes this file read like its neighbours. A sibling file takes the same approach with `AIEntitySelector.RemoveEntity`.

I could add `using static SandWars.MenuDraw;` here too and shorten the references to `MenuTextures.X`. But this file mixes `DrawMenu.DrawMenuButton`, `DrawMenu.DrawSprite` and `Arena.Draw.DrawSpriteFull`, so keeping the `MenuDraw.` qualifier makes it clear where each asset comes from. It also keeps the edit to a pure name change. Writing `global::SandWars.MenuDraw` would work as well, but it is noisier and isn't needed when the short name resolves.

The edit has to reach every reference in the routine, including both copies of the `StartMenuBar` draw in the two branches, or the file stays half-converted. The arguments must stay exactly as they are: the `Vector4(1, 1, 1, 1)` tints, `Arena.Draw.CurrentColor` for the button, the `FullWindow.Width - 250` and `Height - 70` offset, and the bar rectangle built from `PositionHelper.HalfScreenWidth()` and `barSize`. The other screens are being updated in the same pass: input calls get `int` casts, `MenuState` members are renamed, and `PlaySound` gets an explicit second argument. This file only needs the name cleanup. I should still check whether anything further down the routine refers to `SandWars.MenuDraw`.

Checking this is mostly about the build plus one visual pass. The project should compile with no name-resolution errors in this file. On the title screen, the background, planet and dust devils should all appear, the "Select" prompt should sit in the same corner, and the 500-by-74 highlight bar should follow the cursor in both the trial and non-trial branches, lined up 14 pixels above each choice position as it is now.